The AutoPosting tests each build their own fake payment gateway on 127.0.0.1:8080 and do it differently. The Alipay-paid test answers only one request, sends no content type, and does not guard the callback that runs when the listener shuts down. The trade-closed test handles all of this properly. The gateway setup should be written once so every AutoPosting test gets the same dependable fake gateway, and a new test only has to say how the gateway answers. This keeps the tests from being fragile or drifting apart as more gateway cases are added.

Two tests drive FinanceController.AutoPosting against a local HttpListener on the address Web.config gives the gateways. In AutoPostingConfirmsAnOrderTheAlipayGatewayReportsPaid, the listener is armed once with BeginGetContext. The lambda calls EndGetContext without a guard, writes what Site.Handle(new Stubs.AlipayGateway(), url) returns, and never arms the listener again. The closed-trade test uses a named AsyncCallback instead. It catches the exception EndGetContext throws after Close, re-arms the listener before answering, sets ContentType to "text/xml", and picks its reply by whether the RawUrl starts with "/AlipayGateway.ashx".

The first test's weaknesses are real, not just cosmetic. When the listener is closed, the pending BeginGetContext completes and EndGetContext throws. The unguarded lambda then throws on a thread-pool thread, and that can probably bring down the whole test run rather than failing one test. Because it serves only one request, any second gateway call AutoPosting makes during that test would also go unanswered. The second test already solved both problems, but in a way that can't be reused.

My plan is to lift the second test's machinery into a private static helper, Gateways. It takes a Func<string, string> that maps the raw URL to the response body, and an Action to run while the listener is up. Listener setup, the re-arming guarded callback, the content type, UTF-8 encoding and the close in a finally all live there. I prefer this over an IDisposable fixture object. With a callback-shaped helper, a test can't forget to close the listener, and the Alipay-paid test still needs its own try/finally for the Stubs.PaymentGateways.Paid cleanup. The Alipay-paid test then passes a lambda that forwards the URL to Site.Handle with the Alipay stub. The closed-trade test passes its conditional expression choosing between the Alipay XML and the IPS SOAP envelope. Both keep their redirect assertion inside the action.

There are a few edge cases. The callback must call BeginGetContext again before it answers, so back-to-back gateway calls (Alipay then IPS) are both served. The catch around EndGetContext has to simply return, because that path is the normal shutdown. The Alipay stub's replies will now also go out as "text/xml". That matches what the closed-trade test already sends, and the controller probably parses the body as XML either way, but I should check that nothing relies on the header's absence. Close must run even when the assertion inside the action fails, so the port is free for the next test. In the first test, the Paid.Remove cleanup still has to run after the listener closes, which the outer finally keeps.

Nothing outside this test class needs to change. The address in the helper has to stay in step with the gateway address in Web.config, and I'll note that in the helper's summary comment. Stubs.AlipayGateway and Site.Handle are used exactly as before.

The tests should still pin down the same outcomes. The paid case still redirects to "/Order/RemoteOrderDetail/5001" and leaves PayStatus at 21. The closed-trade case redirects the same way and leaves PayStatus at 0 after both gateway queries. If both tests pass and the process no longer risks an unhandled callback exception at shutdown, the refactor has done its job.